When two actions in a list share the same text, due date and flags, asking for the position of the second one returns the first one's position instead. Any lookup or edit through that position then lands on the wrong action. The exact action passed in should be found when it is in the list.

Right now IndexOf matches only by value. It uses FindIndex on ActionRequests and compares Action, DueDate, NewAction and Resolved. Room, item and images are ignored, so two separate ActionRequest objects that agree on those four fields cannot be told apart, and the earlier one always wins. A caller holding the second instance gets the wrong index. I want an exact identity match to come first: one FindIndex pass using Object.ReferenceEquals, and only if that returns -1 do I fall back to the existing value match. Callers that pass a copy rather than the stored instance still behave as before. I keep the value match instead of bringing room, item or images into the comparison, because callers probably rely on equal-looking copies still being found.

The comment needs to describe the new order. One edge case: if the same instance is in the list twice, the reference search returns the first occurrence, which is fine. A test should add two value-equal but distinct requests and check that IndexOf on the second returns 1. It should also check that a fresh value-equal copy not in the list still returns 0.